The portlet base class still carries confusing local and field names. The backing field for AccessRole is called accessAllow. The cache paths in Render are named deleteFile and deleteFileMap even though they are read from and written to as the cache file. There are generic names like r, tr2, TableCell3 and cMenu, and a title-panel link is named TitleLink although it wraps EditImg. These names make the rendering and caching code hard to follow and easy to misread. Each name should describe what it holds, with no change to behaviour, public properties or output. Related portlet classes should get the same clean-up.

The base portlet class works, but many of its names mislead the reader. The public property AccessRole stores its value in a protected field called accessAllow. In Render, the per-instance cache file is built as ConfigPath plus cacheName1 and MapConfigPath plus cacheName1. The results land in deleteFile and deleteFileMap. Yet Render never deletes anything: deleteFileMap is the physical path it passes to CacheHelper.GetFileCache, reads with File.ReadAllText, uses as the Context.Cache key and CacheDependency, and hands to CacheHelper.GeneratePageCache. Reading this block, I kept thinking a file was being removed.

I want every name to say what it holds. The field becomes accessRole to match its property. In Render, I'll use cacheFolderURL and cacheFolderPath for the folder returned by SecurityHelper.MapPathInside, cacheFileName for the ".html" name, and cacheFileURL and cacheFilePath for the full file. The local openEditor holds either an openEditor(...) or an openDialogue(...) call, depending on titleLinkWindow, so it becomes titleOnClick. The StreamReader r in the HTTP fetch becomes reader. The resize table's tr2 and TableCell3 become resizeRow and resizeCell. The anchor that wraps EditImg in cell 6 becomes removeLink. I'm calling it that because cell 6 probably holds the remove action; that's worth a quick check against the client script.

Some locals only carry a constant. GetServiceData puts an empty string in r and returns it, so it can just return "". The CookieContainer can be assigned straight to request.CookieContainer. cMenu is always empty, so contextMenuControl.InnerHtml can be set to "" directly. I'm leaving the duplicated ResizeControl.CellSpacing assignment alone, since this pass is about names, not fixes.

The main risk is the field rename. accessAllow is protected, so derived portlets may read it directly. Every subclass needs checking, and any reference must move to accessRole or to the AccessRole property, or the build breaks. The sibling classes get the same kind of clean-up in the same pass. In the script and data portlets, scriptFileType backs SaveToFile, so it becomes saveToFile, and every check against it, including the "true" comparisons in the client-script code, must follow. The XML portlet's rssPath and rssParser become xmlURL and xslURL, matching XmlURL and XslURL. The temp-folder variables in the script portlet become tempFolderURL and tempFolderPath. All of these except the temp-folder locals are protected fields, so subclasses need the same search. Public property names and the PortletEditable and PropertyDescription attributes stay the same, so saved portlet settings keep binding by property name.

Cache keys need care. Context.Cache is keyed by the physical path string, which keeps its value; only the variable name changes. The cache file name still ends in "_CachedContent.html" and the folder is still siteRootURL plus cacheLocation plus pageKey. Existing cache files should therefore be found as before. cacheName, the name without an extension, stays as it is. cacheFileURL, like deleteFile before it, isn't read anywhere in Render, so I'll search the rest of the method before deciding whether to keep it.

A test should pin down that behaviour doesn't change. Setting AccessRole should round-trip, SaveToFile should still switch between the iframe and script-file branches, and XmlURL and XslURL should still feed the transform. For Render, a test should cover each of the memory, file and generate cache branches. It should check the cache file goes to the same path and that repeat renders return the same markup. The title link should still emit openEditor or openDialogue according to titleLinkWindow. A full compile of every derived portlet is the most useful check for the protected field renames.